At startup, the local variable holding the login dialog is named as if it were the main window, which misleads anyone reading the entry point. It should be renamed to say it is the login form, with startup behaving exactly as it does now.

The startup code sets default values on m_tUser and builds a LoginPanel, passing m_tUser by ref so that login can overwrite them. It shows that panel as a modal dialog and returns early on DialogResult.Cancel. Otherwise it runs a new FormMain. The variable holding the LoginPanel is called m_frmMain, even though the real main form is the separate FormMain instance created after the ShowDialog check. That name suggests the dialog is the application window, which is wrong.

I am renaming it to m_frmLogin. I keep the m_frm prefix rather than dropping it or inlining the constructor, so the name still matches the style around it. The variable is used only in its declaration and the ShowDialog check, so both need updating together. The rename should not change behaviour. A test or manual check should confirm two things: cancelling the login still exits without opening FormMain, and a successful login still opens it with the values written into m_tUser.